The layout helper for placing the main menu and top bar buttons is awkward to use. Callers pass a signed "edge" flag, and the helper turns it into one of two fixed heights. It should accept the actual vertical screen position for the row, so callers say exactly where the row goes and aren't limited to a top or bottom choice.

Today `Row` takes an `int edge` and sets each button's position to `75 + 150 * i` along x. For y, the sign decides: negative gives 75, anything else gives `UnityEngine.Screen.height - 75`. The two callers pass -1 for the main menu's Settings/Shop/AdBoost row and 1 for the top bar's Dino/Photo/Asteroid row. The sign flag hides the real coordinate inside the helper. Any row at another height would need another branch, and a reader has to look inside `Row` to learn where a row ends up.

I'm changing the parameter to `float y` and using it directly as the row's y. The two callers will pass 75 and `UnityEngine.Screen.height - 75`, which are the same values the branch produced, so the positions don't change. I'm not adding an enum or a third branch, because that would keep the indirection. The button size of 150 by 150 and the x spacing stay the same. A test should check that both rows land at the same positions as before, with the same screen height. I'll also look for any other callers of `Row` that still pass a sign.